When I walk a TopTools_MapOfOrientedShape with its Iterator, I cannot read the shape at the current position. The other shape collections (lists, sequences, arrays, the extrema shape list) are getting a Value accessor, and the map's iterator should offer the same. Each call should return a TopoDS_Shape in its own native storage, so that it does not point into the map's nodes and stays usable after the iterator moves on. The map wrapper also has to keep building against its shared base class, whose native pointer is now typed as the generic NativeArray.

Right now the map wrapper passes its NativeMapOfOrientedShape pointer straight to the base constructor, and the NativeInstance getter hands back _NativeInstance unchanged. That only compiles while the base stores the same pointer type. The base field is probably now typed as global::NativeArray*, so both constructors need to cast the map pointer to that type. The getter casts back, so callers still get a NativeMapOfOrientedShape*. The nested Iterator works the same way: its getter casts _NativeInstance back to NativeMapOfOrientedShape.Iterator*.

The missing piece is Value() on the iterator, a sealed override of the ShapeIteratorBase2 member. The native iterator keeps the current node pointer at offset 12, read as a 32-bit word. In the node, the key comes right after the 4-byte next link. I take the item at node + 4, allocate a 12-byte block with Module1.@new, MemoryCopy the TopoDS_Shape into it, and wrap it in a new TopoDS_Shape. I call GC.KeepAlive(this) so the iterator's native memory is not collected during the read. This is the same copy-out pattern the list iterators and the indexed collections use, so the shape wrapper owns its own block instead of borrowing a node. Borrowing would leave it dangling once the map is cleared or disposed.

I could instead call a native accessor, as the sequence and vector versions do through Module1 helpers. For a map iterator the node pointer sits at a fixed offset, so reading it directly needs no new native entry point and matches the list iterator code. The Next() override that the list iterators get is not part of this change. Whether the map iterator's Next is handled elsewhere or still needs work should be checked.

Edge cases: Value() does no check that the iterator is on a node. Calling it after the end dereferences whatever is at offset 12, so callers must test More first. The offsets assume 32-bit pointers. A test should fill a map with a few known shapes, iterate it, and check that each Value matches an inserted shape. It should also check that a returned shape stays valid after the map is disposed, and that NativeInstance returns the pointer given to either constructor.